The report-building code uses vague local names: `temp` holds a domain's item count summed across pages, `temArr` holds one page's result list, and elsewhere caught exceptions are called `e1`. Anyone reading the column-counting or row-writing logic has to work out what each variable means, and that logic is already delicate, because the header width and the row writers must agree. I want these locals renamed to say what they hold, with no change in behaviour, so the export code is easier to review and safer to change later.

The code has two places that compute, per domain, how many column groups the report needs. One works on `semDomainResultDic` and one on `seoDomainResultDic`. Each domain starts at 1 in `resultDic`. The code then sums `pageResult.Count` over every non-null page list into a local called `temp`, and raises the stored value if `temp` is larger. The comments say this count sizes the header and must match what the row writers produce. Later, four row-writing loops go over `semDomainResult` or `seoDomainResult` page by page. Each pulls the page's list into `temArr`, skips it when null, and writes fields into `tr["col" + comCnt++]`.

Nothing here is broken. The problem is readability. `temp` does not tell you it is a total across pages, and `temArr` sounds like a typo for "temp array". That matters in this code, because a reader checking that header width and row output line up has to trace what each local holds. I'll rename `temp` to `total` and `temArr` to `pageItems`. Those names fit how the values are used: one is a sum compared against `resultDic[domain]`, the other is the list of items for the current `page`.

I could pull the two nearly identical counting blocks into a shared helper, and do the same for the four row loops, since the code clearly repeats itself. I'm not doing that here. The SEM and SEO row loops write different fields. The SEM ones write `SemPos`, the page and a side marker, with one variant hardcoding "左"/"右" and the other using `firstSideMsg`/`secondSideMsg`. Folding them together would mean real structural decisions, and I want this change to be a pure rename that can be checked at a glance. A refactor can come later once the names make the shape obvious.

Edge cases come down to the rename being complete and not clashing with anything. Each `temArr` is declared inside its `foreach` body, so renaming it in all four loops can't make the loops collide with each other. I still need to check that no `pageItems` or `total` already exists in those enclosing scopes, because C# rejects a local that shadows another in an outer scope of the same method. The null check, the `for` bound on `.Count`, the indexing and the `comCnt` increments must stay exactly as they are. The skip of `mostCntSemDomainDic[domain] * 4` between the SEM and SEO sections stays untouched.

In the same spirit, the exception handlers in the common helper code that catch `Exception e1` will use `ex`. `Logger.Error` gets the same arguments, and `messageDetail` is still taken from the stack trace, so logging output doesn't change.

For testing, behaviour should be identical, so the useful check is a regression one. Generate a report from a fixture with several domains, including one that never appears, one with null page entries, and one whose items span multiple pages. The header column count and every row's cell values should match the output from before the rename. A second check confirms that a domain with zero items still gets one SEM and one SEO column group.